The UI test helper can only answer a modal dialog by pressing one button. The new purchase, sales and report tests need more: they must fill in a dialog's fields and then press its buttons, as a user would. A dialog that is hidden and later shown again (a default form instance) is not answered the second time. When a test stalls or a button is missing, the error says too little to find the cause. I want the helper to cover these cases and to report which forms were open and what message was showing.

Today the Ui module starts the work on the UI thread and waits 120 seconds for it. If it runs out of time, it throws a TimeoutException that says only "the UI thread is still busy". Queued answers are plain actions run on each new modal form. One public helper for them is Press, which calls Click to find a button by its text and press it. The watcher keeps a set of the forms it has seen, so each modal form is answered once. A default instance that is hidden and shown again stays in that set, so it never gets an answer and the test hangs until the timeout.

I will add Answer, which takes a handler of type Action(Of Form). It does not run the handler directly: the handler is queued through f.BeginInvoke, so it runs once the dialog's own message loop is going. That lets it set fields, raise events and press buttons the way a user would, instead of running during the watcher's scan. To handle reshown forms, I will attach a VisibleChanged handler that removes the form from `seen` when it hides, so it counts as new the next time it is shown. Many of these handlers can pile up on a form that is shown often. That is probably harmless, but it needs a look.

For diagnosis, the timeout message will list Application.OpenForms by type name and mark which are modal. The error for a missing button in Click will add the last entry in Messages. Tests should check three things: a dialog filled through Answer, a default-instance dialog answered on its second showing, and the richer error texts.